The test driver's screen readout shows only the words on screen, so a test cannot see most of what a player sees. A menu entry the game has faded out (banned or not owned) reads the same as a live one. The selected choice looks like any other. An image with no text doesn't appear at all, and nothing says which side a faction logo shows. Lists the vote screen hides from a defector by moving them far off to the side still get read out as visible. The readout should report all of these so tests can assert on them. Meanwhile `Texts()` should keep returning plain element text.

Right now the driver walks the visible hierarchy in `Walk`. It skips inactive parts and animators whose "In" flag is set and false. `Texts()` maps each shown transform through `TextOf` and joins multi-line text with " / ". The readout, the per-filter listing and the change log all use that same plain text. So the log only ever carries strings. A faded `SetMenuButton`, a highlighted text and a sprite-only image either look identical to their normal state or vanish. VoteScreen hides a list from a defector by moving it sideways instead of deactivating it, and the walk doesn't notice that.

For the off-screen case I'll add a check in `Walk`: if the absolute local x is at least 5000, treat the element as off screen and stop there, the same way the animator check does. A fixed threshold is crude. Working out real screen bounds through canvases would be heavier and more fragile. The known hiding move is a big jump, so a generous cutoff catches it without hiding ordinary layouts.

For the decorations I'll write one function, `Shown`, that starts from `TextOf` and adds to it. If the parent has a `SetMenuButton` with an `Image` whose alpha is below 1, it appends " (faded)". If the element is a `Text` using `GameManager.Singleton.selectedTextMaterial`, it appends " (selected)". If there's still no text and the element's `Image` has a sprite, it uses "(spriteName)". If an animator has the "IsRed" parameter, it appends "(Red)" or "(Blue)". Both marks require non-empty text, so an empty entry stays empty and drops out. The sprite fallback only applies when there is no text. `GameManager.Singleton` may be null early, so I guard for that.

I don't want to put the decorations into `Texts()` itself. Tests use it to check plain strings, for example that a localized description or shaped Arabic appears. Tacking on markers would break those checks. So I'll split out a `Lines(Func<Transform,string>)` helper. `Texts()` keeps `TextOf`, while the screen dump, the filter listing and the log diff move to `Shown`. A side effect is that the change log now notices when an entry fades or unfades, because the printed line changes.

The existing event menu test needs a closer look now. Ambassador should read with " (faded)", and Confirm should show plain until the Starter set is chosen, then become faded. Checking "Confirm" followed by a newline makes sure the plain line really has no mark. I should also confirm that vote-screen tests for a defector no longer list the hidden entries, and that logos print their side.